Two faults in the Fx2 import. Trailing or leading commas stay on FL codes, because the trim result is discarded. And when a row's head and text hold the same non-empty value, the title entity left over from the previous row is reused. A fresh title record should be started in that case.

In the row loop, `vmCode.Trim(',')` is called but its result is never assigned. Strings are immutable, so `vmCode` keeps any surrounding commas, and every later lookup or write that uses it sees the untrimmed value. The fix is to assign the trimmed string back to `vmCode`.

In the title-building branch, the case where `row.Text` is non-empty already resets `hdText` and `ultimateHeadList`. Nothing, though, handles a row where `row.Head` and `row.Text` are both non-empty and equal. Such a row falls through to setting `TTL_HEAD` on whatever `tblTitleEntity` the previous row left behind, so stale fields from that row carry over. I want an else-if branch for exactly that condition. It creates a new `TblTitleEntity` but keeps `TTL_KIND`, since the kind probably belongs to the current section and not to the row. Because it is an else-if, it only applies when the earlier condition in that chain fails; I should check what that condition is. A test should cover an FL code with commas on both ends, and consecutive rows where the second has equal head and text, checking that only `TTL_KIND` and `TTL_HEAD` carry through.